The inspection report code no longer builds against the iTextSharp package the project now references. That package spells its shared colour, line-break and font-family members differently. So the PDF report views and their helpers fail to compile, and no inspection certificate, register or list can be produced. I want these report builders to compile against the current package again. The generated documents must look exactly as they do now: grey label and header cells, black cell borders, the same line breaks and the same Helvetica fonts. Inspectors and customers should see no difference in the output.

This view model builds the inspection report page by page. It fills a customer and job block, a type-of-inspection row, an item table with serial number, quantity, description, unit and proof load, and then the MPI, tester, question and assessment sections. Throughout, it refers to the library's static members in upper-case form. BaseColor.LIGHT_GRAY is the background for every label cell passed to AddCellWithBorderAndBg and for the header cells. BaseColor.BLACK is the border colour on the data cells and on the two nested-table cells, leftBorder and rightBorder. Chunk.NEWLINE puts a blank line after the item type and description in cell3.

Those names are the problem. The iTextSharp build we now compile against probably exposes the same things with Pascal-case names: BaseColor.LightGray, BaseColor.Black and Chunk.Newline. The namespaces stay the same, so the using directives resolve and only these member accesses break. Sibling files show the same pattern. Both use FontFamily.HELVETICA and need plain HELVETICA, and the register and list builders use BaseColor.LIGHT_GRAY in their header cells. The new partial file with the certificate-block helpers is already written against the Pascal-case names, so the whole ItemInspectionViewModel partial class has to agree before anything compiles.

I will rename each call site directly. I could instead add private constants or a small shim class that keeps the old upper-case spellings and maps them onto the new members. That would shrink this edit, but it leaves two spellings of the same idea in the codebase, and the new helper file already uses the library's names directly. Renaming keeps every file on the library's own API and adds nothing to maintain. I will leave the helper signatures alone. AddCellWithBorderAndBg still takes a BaseColor and an alignment integer, so only the arguments change. Element.ALIGN_CENTER keeps its upper-case spelling in the changed lines, so I leave it as it is.

The main thing to watch is behaviour. Each renamed member has to carry the same value as the old one. LightGray must be the same grey, Black the same black, and Newline must still give one line break inside the cell. If the package had changed a colour value, the report would change quietly and nothing would fail to build. Initialiser blocks also need care. In q1Label, q2Label and opt, BorderColor sits as the last or second-to-last assignment, so I have to keep the commas exactly as they are. The colorPhrase section and the lines around repPUnit contain no library constants in the visible code, but I will check them and the rest of the file for any other upper-case member that the compiler flags.

Beyond this file, every other report builder in the project needs the same sweep: the register and list generators, the rope-access and SolnoLor code, and anywhere else that uses Font.FontFamily, BaseColor or Chunk constants. The compiler will list them. I expect all the fixes to be mechanical renames of the same kind, with no logic changes.

To verify, the first check is that the solution builds cleanly with no remaining references to the old names. After that I would generate one inspection report, one certificate and one register from a sample job and compare them with output from before the change. The label columns should still have grey backgrounds, the item and assessment tables should keep black borders, cell3 should still show the blank line between the description and the colour phrase, and the Helvetica header fonts should match in size and weight. A rendering or text-extraction test that asserts cell background and border colours would lock this in for future package upgrades.